The two envelope outlines, the outer edge and the printable area inside it, each spell out the same seven-point polygon by hand, long point by point. It starts at the flap's top-left, runs down to the fold, along the front, back up and closes. Because the shape is written twice, the two copies could drift apart in order or closure. Other drawing code relies on a fixed order, such as using points 1 and 4 as the fold line. I want both outlines built from one shared description of the shape, with identical output and no change in behaviour.

Right now GetEnvelopePoints and GetPrintableAreaPoints each build a Point array literal of seven points. Each goes from the flap's left top corner to the left side at the fold, down to the bottom left, across to the bottom right, up to the right side at the fold, over to the flap's right top corner, and back to the start to close the polyline. Only the coordinates differ. The outer edge uses 0, TotalWidth, pat_Y_Limit and TotalHeight, with the flap spanning HalfTotalWidth ± HalfPatWidth at y 0. The printable area uses the margins, the internal front size and HalfInternalPatWidth at TopMargin. The raster renderer depends on this order: it draws the dashed fold between edge(1) and edge(4). So the index layout is a contract, not a detail.

I'll pull the shape into one private shared function. It takes the seven numbers that actually vary: flapLeft, flapRight, top, left, right, fold and bottom. It returns the closed polygon in exactly the existing order. Both methods then reduce to a single call inside their With blocks. I prefer this to making one method derive from the other, say by insetting the outer edge. The inset isn't uniform, since the flap width and top margin vary on their own. An explicit parameter list keeps each caller's geometry readable. Shared is fine because the function touches no instance state.

For edge cases, the closing point must still repeat the first, or DrawLines would leave the flap's top edge open. Index 1 must stay (left, fold) and index 4 (right, fold) for the dashed fold line. The printable area's fold stays at pat_Y_Limit rather than being offset, and its bottom stays pat_Y_Limit + InternalFrontHeight, exactly as today. The mask-area point methods probably follow a different shape. I'll check them before deciding whether they could share this function too, but I'm not changing them here.

A test should compare both methods' outputs point by point against the literal arrays they used to produce, for a sample envelope. It should also assert that the array has seven points with the last equal to the first, and that points 1 and 4 share the fold y.